The screenshot-settings and settings-export tests in SettingsTests compare JSON with a plain Assert.Equal on JObject values. That does not clearly check structural JSON equality, so a mismatch could slip through or a failure could be hard to read. The test for OpenID Connect mode is also weak. It starts from defaults and expects everything off and empty, which would pass even if settings were ignored for unrelated reasons. I want these assertions to compare JSON by content. The OpenID Connect test should prove that only the enabled flag is reported and that a posted change is not applied.

Today each assertion parses an expected JSON literal into a JObject and passes it, along with the JObject returned by GetScreenshotsAsync or parsed from the export response, to Assert.Equal with no comparer. JObject is also an enumerable of properties, so it is not obvious which equality xUnit picks up. It may be a collection-style walk or plain object equality. Neither is the structural JSON comparison the tests mean, and I do not want their correctness to depend on that overload choice.

The direct fix is to call Assert.Equal typed as JToken and pass JToken.EqualityComparer, which does deep value comparison. That states the intent plainly. Converting both sides to strings would also work, but it ties the tests to property order and formatting. JToken.DeepEquals inside Assert.True would lose the useful expected/actual output on failure. I will apply this to the three screenshot assertions in the round-trip test, the one in the OpenID Connect test, and the export-file assertion that checks the server url and the "_override":"forbid" marker.

The OpenID Connect test currently posts screenshotsEnabled=true with a path and daysLimitValue=30. It then expects enabled false with dir and keepDays null. Those are the same values a fresh server with nothing configured would probably report. So the test cannot tell whether the endpoint hides dir and keepDays under OpenIdConnect, or whether nothing was ever set. I will seed the TestServer settings with a Screenshots object of Enabled true, Dir /tmp/shots and KeepDays 30, next to AuthenticationType OpenIdConnect. Then I will post screenshotsEnabled=false. The expected result becomes enabled true with dir and keepDays null. That pins two behaviours at once: the configured enabled value shows while dir and keepDays are hidden, and the posted false is not applied. I need to check that the settings callback accepts a JObject for a section value, and that its casing of Enabled, Dir and KeepDays matches how the settings are bound.

One edge case is null handling. The expected literals use JSON null for dir and keepDays. Under JToken.EqualityComparer, a null-valued property and a missing property are not equal. So these assertions now require the endpoint to emit explicit nulls rather than omit the keys, which matches the literals. Another edge case is the restart step in the first test. The assertion after server.Restart() still expects keepDays 5 and dir null to survive while enabled flips to false, and the deep comparer checks all three fields.

No production code needs to change for this file. The point is for the tests to fail on the right thing. Afterwards I will run the settings tests to confirm they still pass under the stricter comparison. If one fails, that is a real mismatch that the old comparison was hiding, and it needs a look.